Several Android bridge and service classes use local variable names that mislead, such as `gameObject` for a Java class handle, `gameObject1`, `i`, `r`, and `text`. Readers mistake them for Unity GameObjects or lose track of what they hold. The names should say what each value is, and behaviour must not change.

In this analytics wrapper, the private constructor and the static log toggle each create an `AndroidJavaClass` for `com.zaldetro.common.BrabevoGamingSDKBridge` and store it in a local named `gameObject`. The constructor calls `getInstance` on it to obtain `javaObject`. The log toggle calls `setLogEnabled` directly on the class, and its comment says this skips the cached singleton. In a Unity project, `gameObject` reads like a scene GameObject, which makes the JNI code harder to follow. Renaming the local to `bridgeClass` says what it is. The class name string, the method names and the arguments all stay exactly the same.

I am keeping this a pure rename and leaving out any refactor, such as caching the class in a shared field. Changing when the Java class is created or disposed could change runtime behaviour. The same rename goes into the sibling `ZaldetroForAndroid` constructor so both wrappers read alike. Nearby files get the same kind of cleanup: `propertiesUtils`, `stage`, `reaction`, `placementKey`. Since nothing is meant to change, a check only needs to confirm the project compiles and that `getInstance` and `setLogEnabled` still reach the bridge as before.